Saving an instance whose HTTPS certificate thumbprint or root certificate thumbprint has not been set yet fails. Instances without certificates should be storable, with the missing thumbprints recorded as empty (NULL) in the database instead of aborting the write.

The save routine in SQLHelper builds a SqlCommand and binds each property of the instance with AddWithValue. When HttpsCertificateThumbprint or RootCertificateThumbprint is a null reference, ADO.NET treats the parameter as having no value rather than as SQL NULL. Execution then probably fails with an error about a parameter that was expected but not supplied. Instances without certificates are a normal state, so the write has to go through.

The fix is to cast each thumbprint to object and coalesce it to DBNull.Value, so an explicit NULL is sent. I'm keeping AddWithValue rather than switching these two to typed parameters, to match the surrounding calls. InstanceFqdn and other reference-typed properties could have the same issue, but the request is scoped to the thumbprints, so I'm leaving them alone. The target columns still need a look to confirm they allow NULL. A test should save an instance with both thumbprints null and check that the row stores NULL. It should also confirm that non-null thumbprints are still stored unchanged.